In the LTE tracking-area-update check, the local boolean that records whether a result entry was located is named `flag`. The name says nothing about what it holds, so anyone reading the pass/fail condition has to trace back through both search branches to understand it. Rename it to describe its meaning, with no change to behaviour.

Right now the method declares `bool flag = false` and assigns it from one of two queue lookups on `CLTEEventResultQueue`. One is `GetResultFromQ` with the configured search order and position 0. The other is `GetTestResult` for the use-current path. Both report whether an entry for `Result_EPSTrackingAreaUpdate` was located. The final test `flag && m_bResult` then combines "an entry exists" with "the entry reported success". The comment above it already explains that a missing entry and a failed TAU both give `DLS_ERROR`, but the variable name hides which half of that condition is which. I'll call it `found`, since that is exactly what the two calls return, and it reads naturally beside `m_bResult`.

This is a pure rename inside one method. The declaration, the two assignments and the condition all change, and nothing else does. There is no new logic, and the search-order handling, the trace text and the result codes stay as they are. I'm applying the same idea elsewhere, with names chosen per site to fit each meaning (`resetFailed`, `enabled`), rather than using one generic name everywhere. Existing tests of this query are enough as long as they cover three cases: no entry gives an error, an entry with a failed result gives an error, and an entry with success gives `DLS_SUCCESS`.